The option flags field in the search engine class is named gnOption, but it holds a bool array. In this codebase the prefix tells the reader the type: "gn" marks an integer field and "gb" a boolean. The wrong prefix makes readers think they are dealing with a numeric bitmask rather than per-option booleans, especially since the field is built from an integer options value. The name should follow the boolean convention everywhere it appears, including the doc comment that refers to it, so the code reads consistently. Behaviour must not change.

Today the class declares a private field gnOption of type bool[]. In the constructor, GetConfNumber(geConf.Options) reads an integer. One boolean is allocated for each name in the geOption enum. Each entry is set by testing bit i of that integer. After that, the field is indexed by casting geOption members: EncodeDefault, PostRequest, EncodeAsHtml, CustExtrDecodeUrl, CustExtrUnescapeJava, EmbeddedUrl and AllowEmptyTitle. Nothing ever treats it as a number. The "gn" prefix is simply wrong for its type, and that is confusing right next to the integer nOptions it is built from.

The cause is only naming. Elsewhere the prefixes are applied consistently: gnBlockedUrl is an int, gbRunning a bool, gsParamAutoName a string array. So I rename the field to gbOption. Another idea would be to store the raw int and test bits at each use site, which would make the "n" name correct. But that changes the representation and spreads bit arithmetic through the fetch and parse code. The bool array is already the clearer design, so the name should fit the code, not the other way round.

The rename has to reach every reference. That means the declaration and the constructor loop that allocates and fills it. It also means the encoding choice in the fetch routine, the post-or-get branch, the search-string encoding helper, the two custom-extractor post-processing steps, the embedded-URL check, and the empty-title filter. The summary comment on geOption names the field too ("These values index the gnOption flags"), so it must say gbOption, or the docs will point at something that no longer exists. The field is private, so no other class should reference it, and the compiler will flag any spot I miss.

In the same pass I want to tidy the same kind of mismatch in the logging class. gbDialogDetailsLevel is declared as an int, so it should be gnDialogDetailsLevel. Local DateTime variables there, sDateTime and sLocalDateTime, carry a string prefix and should become dtDateTime and dtLocalDateTime. The dialog-level field is public static, so every reader of it in other files also needs updating. I still need to search the project for those uses before I'm done.

For edge cases, there is no logic change, so the flag count, the bit-to-index mapping, and each condition stay as they are. I'll keep the negation in the AllowEmptyTitle check and the ordering comment about HTML encoding before URL encoding intact. Reflection or serialization by field name would be the only hidden risk. For a private bool array that seems unlikely, but a quick search for the string "gnOption" settles it.

For tests, a build is the main check. If there are existing tests, one worth pinning down builds a search engine from an options value with particular bits set. It then confirms that the post-request path, the default-encoding choice, and the empty-title filtering behave as before. That shows the rename left the bit-to-flag mapping alone.